The drawing-step logic and the image-loading components are hard to read because of throwaway local names. Examples are a flag called `gogo`, a JSON payload built in `strstrstr` out of a screenshot string in `strstr`, and numbered `texture2D2` and `texture2D3` variables. Anyone tracing the end-of-drawing snapshot path, or the way textures become sprites, has to work out what each name holds. Rename these locals so they say what they contain. Behaviour must not change at all. The snapshot message, the loaded images and the element setup should come out exactly as they do today.

In DrawlineLogic, the loop over `eleInfo.answer.points` sets a flag when some entry's `elementid` matches `elementID`. If no entry matches, which per the comment happens once OnDrawFinish has moved `elementID` past the last step, the code clears the panel. When `printscreen == 1` it then captures the canvas with CaptureScreenshot2, builds a JSON string by concatenation, and hands it to `AIInterface.doInternalOperate("doSnapshot", ...)`. None of that is wrong. The names are the problem. `gogo` means "a point entry for this element was found", `strstr` is the Base64 screenshot, `strstrstr` is the outgoing JSON, and `newobj` is the AI interface. I'll rename them to `found`, `base64`, `json` and `ai`.

This stays a rename only. I could also replace the hand-built JSON with a serializer. I could drop the no-op `json = json + ""` and the odd zero `s` origin. Doing any of that might change the exact string sent to `doInternalOperate`, such as key spacing, escaping or field order, and the receiver on the other side may depend on it. So I keep every literal and every concatenation step as it is and change only identifiers. The same discipline holds in the sibling files. DrawBoard's `prefab` and `tmpPrefab` become `element`, but in the coroutine the loaded-asset local is still called `prefab`, so the instance needs its own name. WebImage's numbered textures and sprites each sit in their own nested block, so each can simply be called `texture` and `sprite` without clashing. MoveResultElement's `text` and `array` become `localpath` and `url_list`.

Since nothing is meant to change, the check is equivalence. For a fixed `eleInfo`, the `doSnapshot` argument should be the same string, byte for byte, as before. It should hold the transitions, duration, sound, empty block and base64 fields in that order. The "not found" branch should still fire exactly when no point entry matches `elementID`. It also needs a clean compile, to confirm no renamed local shadows another in the same scope.